The panel tests that rename a channel label each repeat the same steps: set up a callback that types into the name dialog, double-click the label, and then remember to clear that callback. This is noisy and easy to get wrong, and upcoming save/load state tests also need to rename labels. Renaming a label should be a single reusable step available to every panel test.

Today each rename test sets `Fill` to a lambda that writes into the dialog's single TextBox, then raises `OnMouseDoubleClick` on the label with a hand-built `MouseEventArgs`. Clearing `Fill` afterwards is done by hand and inconsistently. The save-names test resets it before `CloseCard`, but the tooltip test never resets it, so a later dialog in that test would still get typed into. I'm moving the three steps into a protected `Rename(label, name)` on the `PanelTest` base class. It sets `Fill`, raises the double-click on `Get<Label>(label)`, and resets `Fill` to null once the double-click returns, though not if raising it throws, since there is no `finally`. That way no test can leave the typing callback active by forgetting to clear it. Putting it on the base class rather than in a local helper lets the new state tests use it too. Those tests also need their own cleanup of a temp file, which is why `Dispose` becomes virtual.

In the save-names test the first rename used to enqueue "OK" explicitly. With the helper that line goes, so I still need to confirm that the answering mechanism accepts the dialog when nothing is queued. The second rename keeps its queued "Cancel". Because it now types "Heater" instead of reusing the leftover callback, the assertion that `txtF6` stays "Fault6" still proves that Cancel discards the typed name. The explicit `Fill = null` before closing the card becomes redundant.